On the member car list, adding a car through the add-car dialog and refreshing the list loses the list's configured layout when running on Mono. After the refresh the grid shows raw column names in place of the stored Chinese headers. It also shows internal columns such as MemberId, and it drops the stored widths and visibility. The first display is fine, but every later query of the same grid comes back unstyled. The stored column settings should apply after every re-query, not only the first one. The member car panel needs a regression test for this.

The grid's bind routine sets DataSource to the query result. It then applies the stored column settings for its buzType only when IsFirstBind is true. At the end of that block it clears IsFirstBind and attaches the CellClick and ColumnWidthChanged handlers. On .NET the columns survive a new DataSource, so one pass is enough. On Mono every new DataSource produces fresh columns. The second query, which Panel_MemberCar runs after Frm_AddCar returns OK, therefore leaves default headers and visibility. Resetting IsFirstBind would be the obvious fix, but it would also attach CellClick again on every load, and the existing comment warns against exactly that.

I plan to detect the lost layout directly. The configured columns probably carry a Tag, so if the grid has columns and none of them has a Tag, the settings are gone and I apply them again. When Columns.Count is zero, nothing counts as lost. The CellClick attachment and the IsFirstBind reset stay under IsFirstBind only. ColumnWidthChanged is different: the stored widths are being set while the handler may already be attached, and that would write them back as if the user had resized them. So I detach it before applying the settings and attach it afterwards. Because the removal comes first, doing this on each reapply never stacks the handler.

The test builds a member with one car and shows Panel_MemberCar in a form. It reaches bC_DateGridView1 through reflection and counts AfterDataQuery to wait for the first bind. Then it adds a second car through B_Car.AddMemberCar and calls Query again, pumping DoEvents with a timeout. After that it checks that there are two rows, that CarNo's header is 车牌号 and visible, and that MemberId stays hidden.